Doc comments in the TimeClock class point readers at issue numbers (#610, #611). Those bare references mean nothing to someone reading the source, and the comments should explain themselves without them. The wanted result is that the explanations stay, reading cleanly, and the numbers go.

Two summaries in TimeClock end a clause with an issue number in parentheses. One is on StatusAsync, which explains that local history decides the clock state until a punch leaves the device, after which the server's answer wins. The other is on HasQueuedPunchAsync, which explains that the outbox check is keyed on entity_id, this employee's ULID bytes, like other per-employee outbox decisions in the till. The prose already carries the reasoning: another terminal may have clocked the employee out, and nothing else uses those bytes. So the numbers add nothing a reader can act on in the source.

I strip just the parenthetical and keep each sentence otherwise unchanged, rather than rewriting the explanations. Other files in the project probably carry similar references, and those still need a look for consistency. This is comment-only, so behaviour is unchanged and no test is needed.